SetPDFAMode and the error handlers next to it carry leftover noise: a COM call result gets stored in two integer locals when only one matters, and catch blocks copy the exception into a second variable before reading its message. The noise makes the wrappers harder to read and review. It should be removed without changing any return values or error handling.

Right now SetPDFAMode declares num and num2, assigns the InvokeMember result converted by Conversions.ToInteger to both in a chained assignment, and returns num2 == 1. The value in num is never read, so it is dead. In the catch, ex is copied into ex2 only to read Message. I plan to return the converted result compared with 1 directly and read ex.Message. That keeps the call, the comparison and the exception path identical. I prefer this over just dropping num because num2 would still be a pointless temporary.

The handler's order has to stay as it is: SetProjectError first, then normalising a null Last_Error to an empty string, with ClearProjectError running before return. The same ex2/ex aliasing shows up in sibling wrappers in other files, and I am removing it there too so every wrapper reads the same way. A test should pin down that a COM return of 1 gives true, any other value gives false, and a throwing call still records the message in an empty Last_Error.